The admin tool's vault hashing command no longer builds, because it still refers to the vault type through the nested `VaultInfo.VaultTypes.Database` form. The tool needs to compile again and keep treating database vaults specially: they don't need '/vaultroot', and missing hashes are read from the database.

The command checks the vault type in two places. First, it rejects a run with no `Arguments.VaultRootPath` unless the vault is a database vault, because every other type hashes files from disk. Second, when a hash is missing, it reads the content from the database for database vaults. Both checks compare against `VaultInfo.VaultTypes.Database`. The service client types around this tool are being reworked: result types now come from `Interface`, and enum members are renamed, for example `AttrValueType.Text` becomes `String`. So this nested enum form probably no longer exists, and the code should compare against `VaultType.DatabaseVault` instead.

I'm only swapping the enum reference. The conditions, the error message and the -1 return stay exactly as they are. A test should confirm two things. A database vault with no root path gets past the check. A non-database vault without '/vaultroot' still prints the error and returns -1. I'll also look for any other uses of `VaultInfo.VaultTypes` elsewhere in the tool.